The time-formatting helper in the statistics screen and a few nearby methods use cryptic local and parameter names. In the formatter, a variable called `d` actually holds minutes, `dd` holds days, and the result is `_value`; `SetLvl` takes a fill fraction named `imgs`. The same style appears in the loading and localization code. This makes the day/hour/minute arithmetic easy to misread and risky to edit. I want these names to say what they hold, with exactly the same strings, fill amounts and behaviour as today.

`SecontToTime` builds a localized duration string. Under 60 it returns seconds. From 60 up it divides by 60 into `d`, which is really a minute count, and formats minutes and seconds. If `d >= 60`, it replaces that with hours and minutes. If `d > 1440`, it replaces it again with days, hours and minutes, using `dd` for days. The name `d` reads like "days", and it sits right beside the 1440-minute check and `dd`, so anyone reading the day branch can easily get the units wrong. I'm renaming `d` to `minutes`, `dd` to `days` and `_value` to `text`, and leaving `h`, `m` and `s` alone because they already match the units they hold.

This is only a rename. Every condition, division and string concatenation stays the same, so the output should match character for character. I'm not changing the structure. In `SetLvl` the float goes straight into `imageLvl.fillAmount`, so I'm calling it `fill`. I'm using the same name for `SetLoad`'s parameter in the loader, so both fill setters read alike. Alongside this, `Load`'s `_x` becomes `firstLoad`, and the localization lookups get `word` and `index`.

Renaming locals is invisible to callers, but renaming a parameter is not. Any caller that passes `imgs:` or `imgLoad:` as a named argument would stop compiling, so I still need to search the callers of `SetLvl`, `SetLoad` and `Load`. A test should pin the formatter's output for values in each band: under 60 seconds, minutes and seconds, hours, and more than 1440 minutes. It should also check that `fillAmount` still gets the value passed in.